The VB-to-C# converter keeps VB's capitalised "Delegate" when it converts a delegate declaration, or the handler delegate it generates for an event. The resulting "public Delegate int Calc(int x);" does not compile. Both forms should come out as the lowercase C# "delegate" keyword.

In MethodDeclaration, the statement is normalised before its modifiers are parsed. The existing ReplaceWord call for Overloads shows the pattern: the search ignores case, and the match is written back in the form given. Nothing does the same for Delegate, so the word probably passes through in whatever case the source used. An event declaration seems to produce the same faulty output when its handler delegate is emitted, since the test expects "public delegate void DoneEventHandler(int n);". I need to check whether the event path really goes through this same statement handling. If it doesn't, it needs its own fix.

I will add a second ReplaceWord call, right after the Overloads one, with Keywords.Delegate plus a trailing space. This assumes Keywords.Delegate is the lowercase "delegate", which I need to confirm. It is simpler than special-casing each emitter. The trailing space and word matching should keep identifiers that only contain the word intact. The test converts a Public Delegate Function and a Public Event with a parameter, and asserts the exact lowercase output lines for both.